Some code in the contact list view model reads awkwardly. When the current user's profile is applied, the pattern-match variables use snake_case names (me_u, me_id) that don't fit the C# style used elsewhere. The calendar and map commands also create throwaway locals that serve no purpose. Tidy these up so the file reads consistently, with no change in behaviour.

Where the profile from `me` is copied into `_session.State`, the property patterns bind `me.Uin` and `me.Id` to `me_u` and `me_id`. Those names break the camelCase convention, and `me_u` is cryptic. I'll rename them to `uin` and `userId`, which match the targets `Uin` and `UserId`. The scope of each binding is the enclosing block, not just its own `if` statement. I still need to check that the enclosing method has no other local or parameter called `uin` or `userId`, because reusing one of those names would cause a compile error rather than silent shadowing.

In `OpenCalendar` and `OpenMap`, the locals `uins` and `contacts` are each used once, straight into a constructor. Inlining `FamilyUins()` and `BuildFamilyContactRows()` keeps the same evaluation order and the same single call per command, so behaviour doesn't change. No other code needs to change. A test could confirm that the session state still receives Uin and UserId when they are present and keeps its existing values when they are null.